Float values in our CSV and spreadsheet data are parsed with the machine's current culture. On systems where the decimal separator is a comma, values like "1.5" fail to parse or come out wrong. Parsing should give the same result on every locale, because the data files are written with a period as the decimal separator.

Today UtilsParse hands Single.TryParse straight to TryParseStringToField<float> for System.Single fields and to TryParseArray<float> for float arrays. That overload uses the current thread culture. On a German or French locale, for example, "0.75" is read differently or rejected. The same pattern shows up in BattleTimeTuning and in PersistentDataManager's aggro and damage-weakness parsing, so I am fixing all of them together.

Setting CultureInfo globally at startup would be simpler, but it would also change how things are formatted for display. So I am wrapping each TryParse call in a lambda with the out-parameter signature that calls the full overload. It passes NumberStyles.Float | AllowThousands with InvariantCulture, which roughly matches what the default overload accepts (Float | AllowThousands) but with fixed separators. A comma is then read as a thousands separator, so "1,5" becomes 15. That is acceptable because the data uses periods. Int32.TryParse is left untouched. A test should parse "1.5" under a comma-decimal culture and expect 1.5f.